Tests cannot start a second customer's session on the same phone, because the signed-in test helper always creates a fresh phone. So nothing checks that, after one customer signs out, the next customer on that device sees none of the previous customer's saved places or searches. That leak should be testable.

Today `Phone.SignedIn` registers a customer with the booking server and creates a brand-new `Phone`. It inserts the user through `UserDao` on that phone's main thread, then restarts a second `Phone` on `first.DataFolder` so the app opens on the booking home. Because the first phone is always new, every signed-in customer gets an empty data folder. A test that signs one customer out and brings in another on the same device has no way to reuse the earlier phone's data.

The smallest fix is an optional `dataFolder` parameter that defaults to null and is passed to the first `Phone`. Existing callers keep a fresh folder, probably because `Phone` treats null as "make a new one"; that still needs a check. The rest of the sequence stays the same. The sign-out test should pin down two things: with the old folder, the next customer's home shows an empty "Nhà riêng" slot, and the search list does not offer "Ga Hà Nội".